Several flash read and write routines in the Boson customer GUI time themselves with a local variable called `thetime`. It holds the moment the whole operation began, but the name does not say so. Because each loop compares "now minus thetime" against a limit, a reader has to work out whether the limit is per chunk or for the whole transfer. I want these variables renamed so the name makes that plain. This is purely a readability cleanup. Timeout behaviour, limits and exception messages must stay exactly as they are.

Six chunked transfer routines in this file share the same timing pattern. There are two read loops driven by a `for` over `readOffset` and four write loops built as `do`/`while`. Each records `DateTime.Now` once, before its loop, into a local named `thetime`. At the top of every iteration it computes `System.DateTime.Now - thetime` and throws a `TimeoutException` if that exceeds `waitTime` or `maxWaitTime`. The messages vary: "ReadData Times Out", "WriteData Timesout", "WriteData Timeout", and "WriteFileBytes Timed Out".

The trouble is the name. `thetime` tells the reader nothing about which moment it captured. The existing comments have to explain that the limit covers the whole write rather than each chunk, and that the check runs only between chunks. Part of that explanation would be unnecessary if the variable were called `startTime`. The value is assigned once, outside the loop, and never reset, so `startTime` describes it accurately. `elapsedTime` then reads naturally as now minus start.

I considered going further. I could pull the six copies into a shared helper, or switch to `Stopwatch` for a monotonic clock, or make the messages consistent. Each of those changes behaviour or output that callers or logs might depend on. For example, `DateTime.Now` differs from `Stopwatch` when the wall clock changes mid-transfer, and the message strings may be matched somewhere. Any of them would also turn a trivial review into a real one. The goal here is readability with zero behavioural change, so I am only renaming the variable, in all six places, so the file stays internally consistent. I will leave the message texts, the limits and the comments untouched. The comments stay accurate: the check still happens only before each chunk, and the limit is still cumulative.

The main edge case is a name collision. Each rename is a local inside its own method. I need to confirm that no method already declares a `startTime` local, parameter or field that the new local would clash with or shadow. The compiler will catch a duplicate local in the same scope, but it will not catch a field being shadowed, so that needs a quick look. I also need to make sure that every reference to `thetime` in each method is renamed together with its declaration. Otherwise the build breaks, which at least makes any slip obvious.

No callers change, and nothing outside these methods refers to these locals. Tests do not need new behaviour. If existing tests cover the read and write paths, they should pass unchanged. The useful thing to pin down is that a transfer exceeding its limit still throws `TimeoutException` with the same message. A transfer inside the limit should complete, with the same number of memory calls as before.